Serialising the whole message to XML with an empty path has two problems. If the patient has been cleared, for example with SetValue("/Patient", null), the call throws instead of producing output. And free-text sender and receiver fields (Zender, Ontvanger, and the sender and receiver names, streets and places) are written verbatim. A value such as "Jansen & Zn" or one containing "<" produces XML that no parser accepts. Full serialisation should work whether or not a patient is set. Text values should come out as well-formed XML that reads back to the original strings.

When Path is empty, the method builds the whole document in a StringBuilder. It starts by appending "<Patient>" plus _Patient.XMLInnerText("") plus "</Patient>" with no null check. The existing comment admits this: the constructors always set a patient, but SetValue("/Patient", null) can clear it, and then this branch throws a NullReferenceException. The other fields follow one pattern. If the backing field is non-null, they append the opening tag, the value and the closing tag. Otherwise they take an else path. For enum fields like _BerichtFunctie the value is EnumNaam. For plain string fields like _Zender, _Ontvanger, _ZenderNaam, _ZenderStraat, _ZenderPlaats, _OntvangerNaam, _OntvangerStraat and _OntvangerPlaats, the raw string goes straight into the markup.

For the patient, I could wrap the append in its own null check. But the method already has a "/Patient" path branch that produces the Patient element on its own and, as I understand it, writes an empty element when the patient is null. Delegating to XMLInnerText("/Patient") keeps one definition of how that element looks. The full-document output then can't drift from the single-path output. I need to confirm that the "/Patient" branch really includes the surrounding Patient tags and handles null the way I expect. Otherwise the full document would lose its wrapper or still throw. I'll update the comment to say where the null handling lives.

For the text fields, the cause is simply missing escaping. Names, streets and places are exactly the kind of values that contain "&" or apostrophes. System.Security.SecurityElement.Escape is in the framework and replaces <, >, &, " and ' with their entity forms. That is valid in element content and needs no new helper. Switching the whole method to XmlWriter would be cleaner, but it is a much larger rewrite of a hand-built serializer, so I'm keeping the string-concatenation style. Escape returns null for null input, but every call sits inside an existing non-null guard, so that doesn't matter here.

Some things need a look. I should check whether any caller already escapes these values before storing them, because escaping again would turn "&amp;" into "&amp;amp;". I should also check that the matching parse path decodes entities, probably via a real XML parser, so the round trip holds. There are other string fields in this method outside the ones I'm touching, such as those between the street and place fields. They should be reviewed for the same escaping gap, and so should the "/Zender"-style single-path branches, so that full and single-field output agree.

Tests should cover three things. First, clear the patient with SetValue("/Patient", null), call XMLInnerText(""), and expect no exception and an empty Patient element. Second, set ZenderNaam and OntvangerStraat to values containing "&", "<" and an apostrophe, load the resulting XML with a parser, and check that the elements read back to the original strings. Third, in a baseline case with ordinary values, the output should be unchanged.